In stacked column charts, a series with a negative value does not draw correctly. Unstacked columns already turn a negative value into a positive-height column, but stacked segments keep a signed height, so a negative segment ends up with a negative-height rectangle and its label rectangle is placed wrongly. A negative stacked segment should appear as a normal-height block that hangs down from the top of the stack below it. Later series should continue from the new, lower stack total, and the label should sit on the segment. This matters because stacked data with mixed signs is common.

The column drawing scales each value into `value`. The flip to `iteminitem = -1` happens only when the value is negative and `Coordinative.StackType` is `StackType.None`. In the stacked branches, `Length` therefore keeps a negative height. The rectangle's top is computed as `Coordinative.Zero.Y - (TempBackHeight[i - 1] + value - iter)`, so a negative value gives a top below the stack with a negative height. GDI+ probably draws nothing for such a rectangle, or draws it in the wrong place. The label rectangles built from `TempFullLeght` have the same problem, so labels drift as well.

My fix is to flip every negative value to a positive height, whether stacked or not. In the stacked branches I then place the top at `TempBackHeight[i - 1] + Math.Max(value, 0)` above zero. A positive segment keeps its old top. A negative one starts exactly at the current top of the stack and extends |value| pixels down. I do not change the accumulation. `TempBackHeight` and `TempFullLeght` still add the signed `value`, so the next series starts from the lowered total. That is the usual meaning of stacking mixed signs.

I could instead keep the signed size and normalise the rectangle, for example by taking the minimum of the top and bottom. But `Length` already has a flip mechanism that the unstacked path uses. Reusing it keeps one rule for every branch, and the only remaining work is the anchor point. The same `Math.Max` treatment has to go into all four stacked rectangle computations: both 3D and flat, and both the bar and label passes. Otherwise the labels fall out of line with the bars. In the 3D case, `TempBackHeight` grows by `value + 1` only on the last depth step, and `TempFullLeght` adds `ThreeDemension.DivisionWidth`. I leave both unchanged. Other chart types need matching changes: the horizontal bar chart's stacked x offset and width, and the other column renderer's `FillRectangle` and stack rectangles. Those files probably need a check to confirm they follow the same convention.

A test should use a stacked column chart with a positive first series and a negative second series. It should check that the second segment's rectangle has a positive height equal to |value|, that its top equals the top of the first segment, and that a third positive series starts at the first height minus |value|. It should also cover the 3D path and the label rectangles, and a zero value, which should produce an empty segment at the stack top.